The targeting code in this component uses unclear names. The field that stores which enemy is nearest is called `i`, and the loop counter in the nearest-enemy search is called `TargetPos`, which sounds like a position rather than a list index. Rename both so the code says what each one holds. Targeting behaviour must stay exactly as it is.

`GetNearVehicleIndex` walks through `checkDistanciaEnemys` and compares squared distances to `comparePos`. It returns the index of the closest entry, or 99 if the list is empty. The loop counter is named `TargetPos`, but it is an integer index into the list, not a position. The class field `i` holds the returned index, and the next line uses it to look up `enemys[i].transform` as the target. A one-letter name for a field is easy to mix up with a local loop variable, and readers have to trace it to learn what it means. I'll rename the loop counter to `enemyIndex` and the field to `nearestEnemyIndex`.

This is a rename only. `GetNearVehicleIndex` still uses the same comparisons and the 99 sentinel, and the caller keeps the same `enemys.Count > 0` guard before indexing. The field is private, so nothing outside the class should refer to it, though I'll search the project to make sure nothing else uses `i` or `TargetPos`. I'm deliberately leaving other odd names alone, such as `GetNearVehicleIndex`, `checkDistanciaEnemys`, `nextSowrd` and `enemys`, because renaming those would widen the change. A test, if any exists, only needs to confirm that the nearest active enemy is still chosen as `target`.